When Chip has his drill out and the target moves far away, more than three times the 7 m draw distance, the drill should be put away after about six seconds. Its sound should stop and Chip should go back to chasing. This behaviour needs a test so it cannot silently break.

The tests in this class already check whether Chip chases after being hit, by reading private fields such as targetId and drillOut through F<T>. No test covers what happens to the drill once the target stays far away. The timeout rule is: the target stays beyond three times the 7 m draw distance for six seconds, then the drill is stowed. I want that rule pinned down, and also what follows it: the Drill audio source has to stop, and the state has to return to ChipAI.Chase rather than staying in some attack state. I still need to check that ChipAI really implements it this way.

The test spawns Chip, calls HitEnemy so that he targets the player, and waits until drillOut is set. Each tick it then moves the player to 25 m ahead of him, so the distance stays above the threshold even while he moves. Until returns the elapsed time, so I can assert it falls between 5.9 and 6.3 seconds; the range allows for frame granularity. After one more second of engine time the drill sound must have stopped and the state must be Chase.